Three timed-activity tests (the integral circle draw, the limited-time chest card draw, and the money tree) close their screen with a single call, right after a draw or shake. Those screens refuse to close while their animation runs, so the call can do nothing. The screen then stays open and can leave the next step, or the next test, looking at the wrong screen. The tests should keep asking the screen to close until it has actually closed. For the chest draw, that means until the chests are showing again.

Each of these tests ends, or moves on, by calling a close method once on ALDAREX.FaceCenter: CloseIntegralCircleDrawFace, CloseXianShiBaoXiangCardFace or CloseMoneytreeFace. Each call comes right after an action that starts an animation: a rewarded spin, a card turn, or the tree shaking. The tests assume the call works, but these screens ignore it while the animation is still playing. In the chest test, the very next step clicks the second chest on the activity face. If the card screen is still up, that click can miss. In the other two tests, the leftover screen is probably what can cover the main screen for whatever runs next.

Waiting a fixed number of frames would tie the test to how long each animation lasts. Instead I retry the close inside FramesUntil, once per frame, until the thing I care about is true. For the integral circle and the money tree, the check is that UIMgr.isOpenFace reports the panel closed. For the card draw, the check is that Find on the chest's baoXiang_2_sp path returns something. That matches what the next line needs, and the card screen returns to the chests when it closes. Each retry gets a short comment saying why the close can be refused.

The tests should assert on the FramesUntil result so a screen that never closes fails the test instead of hanging silently. Calling close again after it has succeeded should not matter, because the loop stops as soon as the condition holds. Whether the close methods really are harmless to call repeatedly while refusing still needs a look. TimedActivityTests2 is adding its own back-button recovery for a screen left open by an earlier test. That fits with this change, but it does not replace closing screens properly here.